The remark code service in Billing has to work as an IBasicOperationService<RemarkCodeDTO> so the shared grids can list remark codes through GetAll. Today it does not supply the add, edit and validate members that contract requires. The same gap exists across other read-only services. The result wanted is that these services satisfy the contract while staying read-only.

This service only serves GetAll to the grids. It has no logic for adding, editing or validating a RemarkCodeDTO, but the IBasicOperationService<RemarkCodeDTO> contract asks for Add, both Edit overloads (one for a single instance, one for an IEnumerable), and both Validate overloads, including the generic Validate<TProperty> with its field selector and out parameters. The likely cause is that the service's interface now chains to IBasicOperationService, which leaves the class short of those members. The same gap appears in ContactService, LifeStage, ModifierRule, BillingRule, PathologyPrefix, DiagnosisControl and probably more, so I'll apply one pattern to all of them.

I'll implement those members explicitly against IBasicOperationService<RemarkCodeDTO> and have each throw NotSupportedException. Explicit implementation keeps them off the class's public surface, so code that holds the concrete type never sees a write method it can't use. Throwing is better than returning false, because false would look like a failed validation or save and hide a caller mistake. It also avoids making up values for the out messages and duplicateExpression. Writing real add/edit logic would go beyond a read-only grid. A test should confirm GetAll still returns data, and that calling Add, either Edit or either Validate through the interface throws NotSupportedException.